The LaTeX export profile form has no way to load a named profile from the project's LaTeX recipes or to store one back. Opening a profile should give the form its title, ISBN variable, publisher variable, LaTeX header file and tags. A missing profile should yield an empty result. Saving should replace the recipe with the same title, or create one if none exists. Without this, LaTeX profiles made or edited in the form are not kept with the project.

The project keeps LaTeX settings as recipes. P.cLatexRecipes holds their titles, ReadLatexRecipe and SaveLatexRecipe move a clsLatexRecipe in and out, and each recipe has LatexRecipeTitle, ISBNVar, PubVar, LatexHeaderFile_Legacy and TagsDelimited_Legacy. The profile form works with a different shape: one string of tagged fields named Title, ISBNVar, PubVar, LatexFile and Tags, where the tags are comma-separated with a comma after each one. Nothing in this module turns one shape into the other, so the form has nothing to call.

I'll add a pair of routines here beside the recipe code, one to read and one to save. I'm not going to change the form or the recipe class, because the form's format is what the other code expects. The read side checks Contains first and returns "" for an unknown name, so the form can tell "no such profile" apart from an empty one. It wraps each field with cXML.Enclose, and turns the recipe's ";" delimiters into ",". The save side pulls each field out with cXML.Extract and turns "," back into ";". When the title is new, it creates a recipe with that title and registers it with SaveLatexRecipe before filling in the fields. I still need to check whether ReadLatexRecipe hands back the stored instance, so that field assignments made after reading or registering actually reach the project.

For edge cases, an empty Tags value should map to an empty delimited string both ways. A tag that itself contains a comma or semicolon will not survive the swap. A test should save a profile under a new title and read it back with every field intact, including the trailing comma on the tags. It should overwrite an existing title without adding a second recipe, and confirm that an unknown name gives "".